The tech tree and skill tree element count is wrong unless the last element in the data happens to sit in the bottom row. The count should reflect the bottom row whatever order the tree entries come in, so the layout sizes correctly.

Today, for both the "TechTree" and "SkillTree" branches, the loop over the tree data assigns ElementCount = item.Y whenever item.Y is greater than MinYValue. MinYValue is never updated, so every qualifying item overwrites the count. The result is the Y of the last qualifying element, not the maximum. The existing comment already admits this and says the result is only correct when the last element lies in the bottom row.

The fix I want is a running maximum. I'll add a second condition, item.Y > ElementCount, alongside the MinYValue check in both branches. This keeps MinYValue as the lower threshold. An alternative would be to raise MinYValue as the loop goes, but that would change the meaning of a field that other code might read. ElementCount probably starts at or below zero before the loop, though I should confirm that. If it starts above the real maximum, the new condition would leave it stale. I'll update the comment to match the new behaviour. A test should shuffle the tree data so the bottom-row element is not last, and check that ElementCount still equals the largest Y.